The list query for rvtelement returns a TotalPage column that is meant to carry the total row count. Instead it holds a running count in descending id order, so each row shows a different number. Callers reading it for paging get wrong totals. Every row should carry the same full count.

Right now _GetList builds "select *, Count(1) Over (Order By ID Desc) as TotalPage" from rvtelement. The ORDER BY inside the window gives it the default running frame. That makes TotalPage cumulative: the highest id gets 1, the next gets 2, and so on, instead of the total. Dropping the ORDER BY and using an empty OVER () makes the frame the whole result set, so each row gets the same count. I keep the window function rather than running a separate count query because the filter from strWhere still applies to both the rows and the count in one statement.

For edge cases: an empty result has no rows, so there is no total to read. A filter still narrows the count to the matching rows. The comment above the select needs to say the total is now the same on every row. Other list methods in this DAL layer probably use the same pattern and need a look. A test should insert several rows and check that TotalPage equals the row count on each of them, both with and without a where condition.